The UI test helpers cannot drive the universal-card management screen through real workflows. Private fields declared on a form's base class cannot be read. Menu items in collapsed drop-downs do not respond to a simulated click. Any dialog opened from inside another dialog's answer cannot be answered. A dialog that opens right after another one closes is skipped at once.

We want tests that create cards, search, pick from lists, select grid rows and confirm summary dialogs end to end. Without that, the card creation and search behaviour has no automated coverage.

Today `Field<T>` calls `GetField` on the runtime type only. A private field declared on a base form is not returned from the derived type, so the lookup yields null and `GetValue` throws. The card dialogs and the main screen probably keep controls such as `lblMessage`, `txtDetail`, `dgvList` or `btnOK` in the designer part of a base class. So I walk `BaseType` upward and return the first match. One consequence: a misspelled name walks past `object` and fails with a NullReferenceException, not a descriptive error. The `Set` helper goes away. Whether anything still calls it needs a quick look before I delete it.

Clicking a `ToolStripItem` with `PerformClick` does nothing when the item sits in a drop-down that is not open. The test never opens menus, so `tsmSearch` and similar entries would silently not fire. Opening the drop-down first is fiddly and timing-dependent. Invoking the protected `OnClick` through reflection raises Click directly. I guard it with `Enabled` so a disabled item still behaves as a user would see it, which is as a no-op.

The bigger problem is in `Run`. The timer tick finds an open modal form and calls the answer synchronously inside the tick. If that answer clicks OK and the form then shows another dialog, such as a confirmation after filling `frmNewUniversalCard`, the tick handler is still on the stack. The new modal loop never gets its own answer. I will queue the answer with `open.BeginInvoke` so it runs inside that dialog's own message loop. The tick returns immediately, and any dialog the answer spawns is picked up by a later tick. Exceptions from the answer are still captured into `error` and the form is aborted. The catch now has to live inside the invoked delegate. The "unexpected dialog" case no longer needs try/catch. It records the error, aborts and breaks directly.

A related symptom: when one `Run` follows another, messages left over from closing the previous dialog can end the next modal loop at once. A `Application.DoEvents()` at the start of `Run` drains them before the new action starts.

The tests also need small building blocks. These are a `Yes` answer, and a summary answer that records the label and detail text of the error-summary form into `Messages`. There is also a generic fill-then-click answer, and a picker that sets `CurrentCell` on the row whose first cell matches and presses OK. Finally, there is a helper to start the server and show `frmUniversalCard`, one to select several grid rows with the first as current, and one to read cards out of a `BindingSource`. That last one relies on `bdsUniversalCard` enumerating `UniversalCard_LFacade` items. Giving it a typed `DataSource` in the designer keeps the binding shape stable.

The tests should pin down several behaviours. Creating cards through the menu and the new-card dialog yields serials with the org code, face value, two-digit year and a continuing sequence. The org code becomes fixed and disabled on the second creation. Status, card type name, balance and expiry are stored as expected. Passwords are eight digits and never appear in the stored value. Nested dialogs must be answered in order, and an unanswered dialog must surface as an error, not hang.